In the detail info panel, when a character's level is at or above every seed-skill threshold, the seed-skill progress bar breaks. Its range goes negative and the text reads like "… 0" with a nonsense "x / negative" level count. The quest-up bar does the same once a quest passes its last level-up threshold. In that state both bars should show a full bar and a proper "maxed" label instead of broken numbers.

Today, each of the two branches scans a threshold table to find `min` and `max` around the current `value`. It then sets the slider's `maxValue` to `max - min` and its `value` to `value - min`. It also appends `max` to the label and writes "(value - min) / (max - min)". When the level is already at or past the last threshold, no upper bound is found and `max` stays 0. So the slider range is negative, the label shows 0, and the level text shows a negative denominator. The existing comment already admits this for the seed case. The quest-up case (`Slider_Up`, `Txt_QuestUp`, `Txt_QuestUpLevel`) has the identical flaw.

I could change the search so `max` clamps to the final threshold. That would make the bar show something like "x / 0" or a zero-width range, and it still wouldn't tell the player they've hit the cap. Instead I'll treat `max == 0` as the maxed sentinel. In that case I set the slider to 1/1 so it renders full, append a localized string via `EditText.Text(100224)` to the skill label, and set the level text through `GameScene.Instance.SetText` with string id 100013. I'll apply the same change to both branches so they stay consistent. The normal path is left exactly as it is. This relies on 0 never being a legitimate upper threshold, which I should probably confirm in the tables.

A test should put a character at or above the top seed threshold and a quest past its last level-up threshold. It should then check that each slider is full with non-negative bounds and that the labels show the maxed texts instead of "0" or a negative count.